Grids that sort columns through a custom column sort handler have no shared default way to compare two cell values. Each handler has to build its own comparison, and sorting turns out inconsistent. I want one standard comparison that orders text by the current culture, orders other comparable values by their natural order, and puts empty values first.

The grid class already holds per-grid sort settings, for example the id columns set through SetIdColumns. It has nothing a custom sort handler can fall back on for the plain comparison of Value1 and Value2 from CustomColumnSortEventArgs. I'll add a public method on the grid that takes those event args and returns the usual negative, zero or positive int. The handler then only supplies special cases and defers everything else to the grid. Callers in other files probably still need wiring to it, which I'll check.

Both null and DBNull count as empty. Two empties are equal, and an empty value sorts before a non-empty one. If either side is a string, I compare both ToString results with StringComparison.CurrentCulture. That way mixed text and numbers don't throw. Otherwise I use IComparable only when both values have the same runtime type, because CompareTo across types, such as int against long, can throw. Anything else falls back to a culture string comparison. Tests should cover the null and DBNull ordering, culture-aware string order, same-type numbers and dates, and mixed types not throwing.